Call sites that resolve id-based strings through StringLookup.GetString still wrap every result in an explicit (string) cast. That clutters the ArcRadius formatting and converter code and similar callers across the extension library. The lookup should be usable as a plain string wherever it is called, with the calls left reading cleanly and behaving the same.

Today ArcRadius.ToString formats its four corners, LeftTop, RightTop, LeftBottom and RightBottom, with a format string fetched by id 3888. The converter splits input text on the characters of the string fetched by id 1742, and ConvertTo joins the corners with the separator fetched by id 8124. Each of these lookups is written as (string)StringLookup.GetString(id). A comment elsewhere says that because the result is cast to string, a non-string result would throw InvalidCastException. That reads like GetString once returned something looser than string. The lookup probably now returns string directly, so the casts are redundant noise.

I am dropping the cast at every call site rather than adding a typed wrapper around GetString. A wrapper would only move the noise into one more indirection. The same cleanup applies to GetResourceString, LookupString (whose comment about InvalidCastException goes too), and the reflection lookups in the ButtonBase extensions. I still need to check that GetString's declared return type really is string, or the build breaks. Behaviour should not change: a test should pin ArcRadius ToString/ConvertTo round-tripping through ConvertFrom, and confirm that input without exactly four pieces still falls back to the base converter.